The internal class `U73X` manages bus and bundle handling in the hierarchical layout. It reserves layers before and after a bus, adds helper bus nodes to the layering, answers `isBusEdge`/`isBusEdgeGroup` queries, and restores the original structure afterwards. Its name says nothing about what it does. Readers of the label handling, layering, grouping and sequencing code cannot tell what the `portAssignment`, `excludedEdges`, `layeringSupport` or `contextData` parameters actually hold. The class should get a descriptive name. Behaviour must stay exactly the same.

The class is the bus/bundle integrator. It is built once in the hierarchical core with the graph, layout context, edge reverser, the incremental flag and the layer assigner. It registers itself in the graph context under `StateDataKey` so that `getFrom` can find it again. It also provides the static `isReversed` helper that corrects edge reversal for bundle groups. In the label file, `y7Lj`, `b7L9`, `ResizeGhostNode`, `ResizeLabelNodes` and `IsOnReversedSide` all accept it under the misleading parameter name `portAssignment`, yet it only reads `isBusEdgeGroup` from it. I'm renaming the type to `BusBundleHandler`, which matches the class's own doc comment and the `bundleHandler` parameter name already used in `isReversed`.

I'm doing a plain type rename rather than also renaming the many parameters. Parameter names like `portAssignment` or `excludedEdges` are worth cleaning up later, but renaming them now would widen the change across more files with no gain for this step. The class stays `internal sealed`. The constructor signature, the `ValueDataKey` backing `StateDataKey`, and the `AddData`/`GetData`/`Remove` calls keep the same key and only take the new generic argument, so context lookups still work.

Several other places reference the type and must change with it: the recursive-edge handling (`A7H3`, `IsRecursiveEdge`), the group sequencing helpers `p7ty` and `X7tN`, `GroupNodeLayerSequencer`, `GroupingSupport.AssignLayers` and `SetLayeringSupport`, and the construction site plus `AssignLayersRecursively` and `PostProcessLayering` in the core. The file itself moves to match the new name. Other files probably reference `U73X` too, so I'll search the whole project for stragglers. No new test is needed. A clean build and the existing hierarchical layout tests involving buses and edge labels should produce unchanged results.